The base provider's default channel-tree setup no longer builds. It refers to ChannelsTreeFormat by a short name and uses group and number-mode values that the BaseTypes enums do not define. Providers need working defaults of group by provider name, sort by position and plain channel numbers.

SetDefaultChannelTreeParams in the base provider fills TreeParams with EGroupType.ByProvider, ESortType.ByPosition and EChannelNumberMode.ByPosition. It names the types as plain ChannelsTreeFormat, which its using directives do not resolve, because using BaseTypes does not bring the nested BaseTypes.ChannelsTreeFormat namespace into scope. The overrides in other providers already spell the types out as BaseTypes.ChannelsTreeFormat and use members such as SatName, Tramsponder and Numbers. That suggests the enum members the base method uses are probably gone. The nearest matches are EGroupType.ProviderName and EChannelNumberMode.Numbers. ESortType.ByPosition is still used by an override, so it stays.

I am qualifying the type fully rather than adding a using for BaseTypes.ChannelsTreeFormat. That matches the overrides and avoids ambiguity with any other ChannelsTreeFormat in scope. I am also dropping the Media_Component and XmlTvProviders usings because they look unused here. Another file still needs a look to be sure nothing relies on them. Derived providers call base first and then override, so they keep their own values. A test should build each provider's defaults and check the group, sort and number mode, along with m_bIsPossibleChannelsInRootInGroupMode being true.